Delivery confirmations can leave orphaned rows behind. The round-trip test for saving a confirmation only checks one item and one volume. It never checks what happens to an item's classification readings and contract appropriations when the confirmation is saved again without that item. It also never checks whether deleting a confirmation takes its items and volumes with it. Stale children like these would distort quality and contract-balance figures. The repository should clean up dependent rows both on re-save and on delete, and the test should prove that it does.

Today the repository test builds a ConfirmacaoDeEntregaBO for note 901 with one item and one volume. It saves the confirmation through SalvaConfirmacao, reads it back with ConsultaConfirmacaoDaNota, and asserts the ticket, the item's net weight and the volume quantity. Nothing in it exercises the deeper children. These are the ItensDeClassificacao and ApropriacoesAContratos hanging off an item. Nothing exercises removal either, so a repository that only inserts and updates would still pass.

I want the test to cover the two ways children can become orphans. The first is a re-save in which an item has dropped out of the confirmation, so that item's classification readings and contract appropriations must go as well. The second is a full delete through ExcluiConfirmacao, which must take every item and volume belonging to the confirmation. I'm asserting against the tables directly through w.Db.GetTable, not through the BO read path. Reading the BO back would probably hide leftover rows that no longer join to anything. The same pattern is being applied to sales notes, grain contracts and classification tables, so this test should follow the same shape.

The test needs a second item, IdItemDeNota 2, carrying one classification reading and one appropriation to contract 3. Adding it breaks the existing Single() on Itens, so that lookup has to pick out item 1 explicitly. After removing the classified item from the BO's list and saving again, I check that no classification or appropriation rows reference classificado.Id. This depends on the item's Id having been filled in by the first save. It probably is, but that needs a look in the repository. Then I delete by confirmacao.Id and check the item and volume tables by IdConfirmacao.

The repository itself probably needs work to satisfy these checks. SalvaConfirmacao has to find items that are no longer present and remove their grandchildren before removing the items themselves. ExcluiConfirmacao has to remove items, their classifications and appropriations, and volumes before the header row. I still need to read both methods to see what they currently delete and in which order relative to SubmitChanges.